The guard that decides whether a build keeps its build number does not match what its comment promises. The comment says builds that succeeded, are still running, or were already discarded or restarted keep their number. The code instead tests a stage-requeued state rather than a restarted one, and detects success through a Finished summary plus a separate success flag. Restarted builds should keep their number, and success should be judged the same way elsewhere.

Today the early return fires when the build is null, when its SummaryState is Finished and BuildSuccess is true, when it is Running, when its State is BuildDiscarded, or when its State is StageRequeued. Past that guard the method captures build.Id and goes on to release or reuse the number. The comment above the guard names "restarted" builds, but the code checks BuildState.StageRequeued. So a restarted build slips through and is treated as reclaimable, while a requeued stage is protected. The cache has the same kind of mismatch, where a comment about resumed builds sits next to a StageRequeued check. That points to one wrong state being used in several places, not a rule the author meant.

I'll test for BuildState.Restarted and use BuildSummaryState.Succeeded directly, instead of pairing Finished with BuildSuccess. That keeps the success test in one place and means the guard no longer depends on the flag and the summary agreeing. Builds in the Completing summary state still need a look, since the cache now treats them like finished builds. The unused usings in this file can go as well. A test should cover a restarted build, which keeps its number, and a requeued-stage build, which no longer returns early. It should also cover a succeeded build and a failed finished build, so only the failed one proceeds to the number handling.